The game's main class is hard to read because several names say nothing. The FPS overlay refresh method is called `av`, the shot-throttle timestamp has a name that doesn't say it is about shooting, and the loader form is `glf`. The text manager's public keyboard-state property is spelled `LastKeyBoardState`, with an odd capital B. Similar misspellings appear elsewhere in the project. I want these names to say what the things do and to be spelled correctly, with no change in behaviour, so the code is easier to maintain and search.

The main game class works, but a few of its names hide their purpose. `av()` is the method that `nTimeInvoker` runs on every 100th frame while `showFPS` is on. It measures the time since `lastTimeStamp`, multiplies by 100 to get frames per second, and rewrites `Info_LeftTopText2`. Nothing in the name `av` says any of that. The field `lastTotalGameTime` sounds like a general frame timestamp. In fact Update only sets it when a shot fires, and only after more than 200 ms have passed since the previous one. The local `glf` in the loading code is just an abbreviation of `GameLoaderForm`.

My plan is to rename, not restructure. `av` becomes `UpdateFPSInfo`, `lastTotalGameTime` becomes `lastShotGameTime`, and `glf` becomes `loaderForm`. I could also pull the FPS formatting or the shot throttle out into separate helpers. That would be a behavioural refactor mixed into a naming pass, though, and the point here is that nothing observable changes. The FPS calculation, the 200 ms comparison and the loader form's Show, label updates, DoEvents calls and Close all stay exactly as they are.

The comments have to follow the renames. The summary on `nTimeInvoker`, the note in Update about the first toggle showing dashes until the next 100th frame, and the comment inside the FPS method all mention `av` by name. Left alone they would point to a method that no longer exists. I'll update each of them so the explanations stay accurate.

`LastKeyBoardState` is different from the private renames. It is a public property on `TextManager`, and Update assigns `FirstPlayerKeyboardState` to it every frame unless it returns early because `aspectRatio` is not positive. Renaming it to `LastKeyboardState` means changing the declaration, the `LastEnteredKeys` getter, and the comparison and assignment against `OldKeyState` in the text-input handling. The compiler will catch any missed reference. Anything that reaches the property by string, through reflection or data binding, would not be caught. I don't expect that, but it still needs a search.

I'm fixing the other misspellings I come across in the same pass, so they don't linger. These include `playerFrustrum`, the `ShootInterset` event and its handler, `CreateFinishWall` (which actually creates a pedestal), `PLayNow`, `ParrentSettings` and `soungLength`, plus the vague `value1`/`value2` alpha locals in the outro. The event rename has to land on the player class and on the subscriber together, or the subscription line won't compile. `ParentSettings` is a public property, so its callers need the same search for string-based access. I won't touch any serialized data or on-disk format, only identifiers. `CustomBuildingContentGroup` still reads and writes the song bytes in the same order, and the song file name still comes from the building index.

A test should confirm that nothing observable moved. The solution must build cleanly, which proves every reference was updated. With the overlay on, the FPS text should still show dashes right after toggling and then refresh on the 100th frame. Holding Ctrl or the left mouse button should still fire at most one shot per 200 ms of game time. Typing into the text manager should still add one character per key press and drop chords. A shot hitting a target should still spawn the tetrahedron burst, which confirms the renamed event is still wired.